In the world-boss catch timer HUD, the private helper named GetRemainSec does not return anything. Instead it recomputes and stores the remaining seconds. The name reads like a pure getter and misleads anyone reading the StartTimer and pause-resume paths. It should be renamed to say that it refreshes state, with behavior unchanged.

GetRemainSec takes the time left on GameInfo.gPlayerInfo.wbcatchtimestamp from ClientUtils.GetTimeLeft, converts it through TimeSpan.FromMilliseconds, and writes the whole seconds into the remainSec field. It returns void. Two places call it. StartTimer calls it before capturing startRemainSec, which is the denominator for the bar ratio. The pause handler calls it when pause goes false, to resync before RefreshTimer. In both places the call is there for its side effect, so a "Get" prefix suggests a value the caller ignores. I could make it return the seconds and assign the result at each call site instead. That would change the shape of the code for no behavioral gain and split the field write across callers, so a plain rename to UpdateRemainSec is enough.

The method is private, so only the calls inside this class need updating. A quick search should still confirm that nothing reaches it by name through reflection or by string, and it also needs a look for SendMessage or Invoke. Behavior has to stay identical. If a test exists, it should check that remainSec and startRemainSec come out the same after StartTimer, and that resuming from pause still resyncs remainSec.